Several edge cases in the printing tool behave badly and have no tests. A file name without an extension, such as README, should get no print or edit command rather than a wrong one. A user-defined print command that names the program by full path should work. Sorting the print plugins should rank the known ones first without dropping plugins it does not know or their on/off settings. File names given before /ini on the command line should all be kept. These paths matter because users hit them with ordinary files and settings.

The existing association tests cover files with extensions, such as "/d/a b.abc", and an extension with no print command ("pdf" gives an empty exe). Nothing checks a bare name like "/d/README". Extension lookup probably depends on finding a dot, so a name without one is the case most likely to pick up a wrong command. I want GetPrintOption and GetEditOption to return "" for it. I also want a PrintCmd entry of "/usr/bin/lp -d <printer> <filename>" to split into the exe "/usr/bin/lp" and the option "-d AllPrint /d/a.q", so that a path with slashes in front of the command is not mangled.

For the plugin manager, Sort probably rebuilds the list from a table of known names. I need to confirm that names outside the table survive the sort and that a flag set to false through the indexer is still false afterwards. The new test adds "Extra.One" and "Extra.Two", sets "Extra.Three" to false, sorts, and expects PrintCommand first and the three extras at the end in the order Three, Two, One. It ends by calling LoadSettings in a finally block so later tests see the stored settings, not the altered singleton.

The parse test adds one more check: two file names followed by /ini still give both names in upFile. In related files, plugins should refuse extensionless files, print the same document twice, and handle archive failures cleanly. Those need their own fixes, which still need checking.